In the enemy4 script, the private flag is_rigid1 has a name that says nothing useful. It makes sure the soldier's descent to the ground happens only once. When the soldier's x position is inside one of two windows, that one-time step moves point1 to ground level and sets the enemy1 tag. The name suggests something to do with a Rigidbody, which misleads anyone reading the movement code. Rename it so it says what it tracks. The comments should match, and runtime behaviour must stay exactly the same.

Right now is_rigid1 is set to false at startup next to is_rotate and is_movement. It is checked in two places inside the movement logic. In the first, x is between 79.4 and 79.8, and point1 becomes (80.24, 0.2, 113.43). In the second, x is at most 77.35, and the scale is set to 1.3, point1 becomes (77.43, 0, 110.73), and the tag is printed. In both places, if the flag is still false, point1 is retargeted lower, the flag is set to true, and enemy_rotation.tag becomes "enemy1". Nothing in these spots involves physics. The flag only means "the soldier has already been moved down to the ground". The comment above the first window already calls it that, but then uses the old name.

I'm going with is_stepped_down. It describes the event and keeps the is_ prefix used by the other bools in this class. I'm not turning it into a state enum or folding it into is_landing. That would change structure and risk changing behaviour, and I only want clarity. The field is private, so I expect no other file to need changes. It's still worth a project-wide search in case something uses the name through reflection or by string. I'm also rewording the comment that says the flag makes the descent happen once.

I'm doing the same thing in the sticky grenade script, where is_cond becomes a name about first-death tracking. Because this is only a rename, the check is that the soldier still drops exactly once across both windows and gets the enemy1 tag at that moment.